Numeric cells in generated Excel reports come out broken or misread when the server runs under a culture that uses a comma as the decimal separator. Decimal and double values must be written into the spreadsheet in a culture-independent form so the numbers stay correct no matter the machine's regional settings.

When the export loop hits a decimal or double value, it builds a SolvoRa.bll.Helper.FormatedNumberCell from value.ToString(). That call formats with the current thread culture. So under a culture such as German or French, 1234.5 becomes "1234,5". The spreadsheet XML expects a number with a dot as the decimal separator, so these cells probably end up invalid or get read as the wrong value. The cause is only the culture-dependent conversion, not the cell helper.

My fix is to convert the value with Convert.ToString(value, CultureInfo.InvariantCulture), which always uses a dot and no grouping separators. I could set the thread culture around the export instead, but that is broader and could change other formatted text. The long.TryParse branch after this still uses value.ToString(). That is probably fine for integers, but it may be worth a look. A test should export decimals and doubles, including negative and fractional values, under a comma-decimal culture and check that the cell text uses a dot.